In the ElementId branch of the parameter-to-string code, locals are declared with placeholder values (0 and null) and then assigned on the next line. This adds noise to logic that is already fiddly. Declare each at its point of use, with no change in behaviour.

Right now the StorageType.ElementId case declares paramIntegerValue as 0 and t as null, then overwrites each on the very next line with paramId.IntegerValue and elem.Document.GetElement(paramId). The placeholder values are never read, so they only make the reader wonder whether some path depends on them. I'll merge each declaration with its real initializer. The same pattern shows up around ResultOrder.Builder in the add-in's table setup, and I'm cleaning that up in the same way so the style stays consistent.

Behaviour stays the same. Ids of zero or less still return "NotApplicable" before any lookup. A null from GetElement for an id that has no element still returns "NotApplicable". The rest of the case after the null check is untouched. An existing test, or a new one, should pin down three results: an invalid id of -1 gives "NotApplicable", an id with no element gives "NotApplicable", and a valid reference gives the element's usual string.